In the beam–column joint check, the upper column's bottom axial force is capped at 0.5·fc·Ac. The cap uses a different area from the Ac used in the axial compression ratio printed just above it. As a result, the capped force and the report text can disagree with the stated formula. The cap, its printed value and the report should all use the column's Ac consistently.

The code prints the axial compression ratio as ZL×10³ divided by FCA·AC, so AC is the column area the report calls Ac. The cap that follows uses 0.5·FCA·TBJC·THJC instead. TBJC and THJC are probably the joint section's width and height, which need not equal the upper column's section. The s8 message ("0.5FcAc") and the s9 LaTeX line ("N=0.5f_cA_c") both claim Ac, while the comment says "0.5 fc bc hc". The code therefore compares and caps against one area while the text names another, and the printed area value TBJC*THJC does not match the AC printed one line earlier.

I will switch the comparison, the capped _N, and the area argument in the s9 line to AC, and update the comment to say "0.5 fc Ac". The uncapped branch and the later tension handling stay as they are. Where TBJC·THJC differs from AC, the capped N, and any capacity that depends on it, will change. That is intended. A test should use a joint whose TBJC·THJC differs from AC and whose force sits between the two limits. It should check that _N comes out as 0.5·FCA·AC and that the report prints AC.